When an inpatient is admitted, the referral records in ZS_SXZZJL should receive the admission ids and referral status. Today a name or credential number carrying stray leading or trailing spaces matches nothing, so those referral records silently stay unlinked. They should match the way BindData matches.

The update against ZS_SXZZJL matches rows on BRXM00 and BRZJBH, and it fills those parameters straight from inpatient.Name and inpatient.CredentialsNumber. The comment next to it already admits the mismatch: BindData trims its key, but this update does not. So if the inpatient object carries padding, for example from a fixed-width field or sloppy input, the WHERE clause compares the padded value with the stored value. No rows update, and the referral keeps its old ZYID00, BRID00, ZYH000 and ZZZT00 with no error raised.

I'll trim both key parameters when they are built, so the lookup uses the same key BindData uses, and I'll update the comment to say so. Trimming in SQL with TRIM() on the columns would also work, but it probably defeats any index on those columns. It would also differ from BindData, which trims the inputs. One edge case: Trim() throws if Name or CredentialsNumber is null. I still need to confirm whether callers guarantee these are set. A test should check that a padded name or credential number still updates the matching record.